The test for the Zaehlerstandabrechnung run needs the same netGrundlagen settings (Belegkennzeichen, the Zuschuss/Rückvergütung/Sonstiges article keys) that the Abrechnung tests already register. Today those rows exist only inside the AbrechnungTests constructor, so other test classes cannot get them without copying the setup.

Right now the AbrechnungTests constructor sets AppCore.Mandant and then registers four netGrundlagen rows on the StandInDatabase. They are keyed by the query text "FROM netGrundlagen WHERE AddIn=@AddIn" and map Belegkennzeichen to VFR, ArtikelZuschuss to Z, ArtikelRueckverguetung to R and ArtikelSonstiges to S. The Zaehlerstandabrechnung test in another class probably reads those settings during its run. Without the rows it would fail or take a different path before it reaches the netSMObjekte select it asserts on.

I want one source for these values instead of a second copy that could drift. So I'll move the AddRows call into an internal static method on AbrechnungTests that takes the database, in the same style as the existing static Automat helper. The constructor will call it, so the Abrechnung tests behave exactly as before. The Zaehlerstandabrechnung test will call it before Run. A shared base class would also work, but it would force an inheritance change on unrelated fixtures for a single setup step.